The task-runner code in UpdateHostSettings is cluttered with needless ceremony: logging calls pass explicit empty or hand-built object arrays, and Task.Run wraps a method in an explicit Action delegate. This makes the code harder to read and maintain. The logging and task-launch calls should be written in plain, idiomatic C# while keeping behaviour and log output unchanged.

Right now the error paths in ConnectToGateway, VisitHost and the MSI version check call LogManager.PrxLog.WriteError with a trailing new object[0] or a hand-built new object[] { host.HostId }. StartTask launches GetHosts through Task.Run(new Action(this.GetHosts)). None of this changes what runs. It is noise that hides the message text. The same cleanup is going through the related task code: WriteInfo/WriteError calls, an Enumerable.Any call rewritten as an extension call, and clearer local names. This file should match.

Dropping the empty array and passing host.HostId directly only works if WriteError takes params object[]. That looks likely, because the call sites already pass object arrays in that position, but I still need to check the signature. If it has a single-string overload that skips formatting, messages containing braces, such as errMsg from GetMsiVersion, could also format differently, so that needs a check too. For Task.Run(this.GetHosts), GetHosts returns void, so the method group should resolve to the Action overload. I'll confirm the compiler doesn't report it as ambiguous. A test should confirm the "VisitHost {0} error:" message still contains the host id, and that GetHosts still runs before SaveTask and VisitHosts.